The device query validator accepts some queries it should reject and rejects some it should accept. It accepts a comparison with extra text after the quoted value, such as "Device.DeviceName = 'web01' ; DELETE FROM Device". It accepts an enum column compared to a value that is not one of its enums. It accepts a subquery that selects a column the validator doesn't know. It also rejects valid queries when a quoted value contains the letters AND or OR, as in 'ORACLE AND CO'. Finally, the shared validator instance can mix up queries validated at the same time. Validation should follow the query as written.

ValidateQuery stores the query in _queryString and then calls parseQueryString, which reads that field. The validator is used through one shared instance. If two threads call it at once, one thread can overwrite _queryString while the other is still parsing. The result would then belong to the wrong query. I'll hold a lock across both the assignment and the parse. InstanceLOCK is probably the object the singleton already locks on, so I'll reuse it rather than add another. Validation is short, so running calls one after another costs little.

The query is split at its logical connectors with plain tmpQuery.IndexOf("AND") and IndexOf("OR"). That finds the letters anywhere, so 'ORACLE AND CO' breaks at the OR inside ORACLE, and the pieces then fail. The same happens in the branch that works from the index returned by GetIndexForCustomQuery. I'll write a small helper that walks the string and tracks whether it is inside single quotes. It matches the connector only when it stands as a word with a space on each side, and returns the position of the connector itself, not the space before it. The comparison is ordinal. It stays case-sensitive as before, so a lowercase "and" is still not a connector. Both call sites switch to this helper.

In the simple comparison path, the where clause is split on the single quote, ssplit[1] is taken as the value, and anything in ssplit[2] is never looked at. I'll require exactly three parts and nothing but whitespace after the closing quote. One side effect is that a value with an embedded, doubled apostrophe now fails. The enum path has a similar gap: it calls getEnumForValue, ignores the result and returns true. It should return true only when an enum matches and nothing follows the value.

The stricter trailing check affects subqueries. In "In (SELECT ... LIKE '%web%')", the closing parenthesis comes after the last quote, so it would now count as trailing text. I'll remove one trailing ")" from the rebuilt where string before parsing it. I'll also require targetColumn to be non-null, so a subquery that selects an unknown column such as Secret from Accounts no longer passes. Once the parenthesis is removed, the rest of the subquery path probably needs no other changes. I'll check that with the tests.

The tests should cover these cases. A value followed by "; DELETE FROM Device" is rejected, both on a name column and on the enum column DeviceType. DeviceType compared to '3' is rejected. The Device subquery with LIKE '%web%' is accepted, and the one selecting Secret from Accounts is rejected. "Device.DeviceName = 'ORACLE AND CO' AND Device.DeviceType = '4'" is accepted. Together these pin down the quote-aware splitting, the trailing-text rule, the enum check, the parenthesis handling and the unknown-column check. The existing multi-connector case with AND and OR must keep passing.